DateTimeValue still uses unclear names for two members: its constructor calls one to store the parsed date, and it overrides another to produce the display text. The wanted outcome is readable names for both, consistent with the sibling date fields, so this class can be read and maintained like them.

Right now the constructor parses the node's InnerText with CDate, which parses in the current culture and throws InvalidCastException on empty or unparsable text. It then passes the result to a member whose name carries no meaning. The override that formats the value for display has a similar unclear name. Its behaviour is clear: it reads GetValue() and returns an empty string when the value is Nothing. The sibling classes ContractSchedule, ContractStatusField and ContractScheduleStatus are moving to GetValueText for the same override, and ContractScheduleField moves from GetValueString to it. This class has to follow so the override still matches the base member.

I rename only. Parsing, the empty-string result for a missing value, and the CDate exception stay as they are. The setter call becomes SetValue. I assume SetValue is the base-class name for that member, since this class's constructor is its only call site here, but I still need to confirm the base declaration matches. A build will confirm the overrides line up. A test should pin down that GetValueText returns "" for a missing value and returns formatted text when a date is set.